The BMG reader assumes every INF1 entry is exactly 8 bytes. Files that declare a larger entry size, such as 12 bytes, get their messages read from the wrong offsets. The reader should honour the entry size stored in the INF1 header so these files load correctly.

The INF1 reader takes the entry count as a UInt16, then reads and discards the next UInt16, which is the entry size, and a 32-bit value. It then reads each entry back to back: an Int32 offset, two bytes and a UInt16, which is 8 bytes in total. When the header declares a larger size, every entry after the first starts at the wrong position. Its offset and attributes are then read from the previous entry's trailing data. I will keep the entry size and record the stream position where the entries start. For each index I will seek to that start plus the index times the entry size. Any extra bytes are skipped, and the reader always lands on the right place.

The test fixture currently builds a header of 0x00020008 with 8-byte entries, so it never exercises this. I will change the header to 0x0002000C and pad each entry with a trailing -1 word. If the stride is wrong, the second message's offset will then read as -1. Reading the same two messages, with the control code and the backslash intact, pins down that the declared entry size is respected.